The list overload of getCheckByteValue takes a parameter called name, although it holds a whole list of check names. That reads wrongly next to the single-string overload of the same name. The method also copies its result into a temporary returnValue before returning it. The rest of the mibparser code is being tidied in the same way. This method should read clearly and match that cleanup, while behaving exactly as it does now.

Today getCheckByteValue(ArrayList name) does the following. It returns null when the list is null. Otherwise it sizes a sbyte array to the list's Count and casts each element to String. It looks each one up through the string overload and keeps only values other than the -1 "not found" marker. When fewer slots are filled, it trims the array with copyBytes. The parameter name is singular, so it is easy to confuse with the String overload's argument. The parameter doc says "name" for the same reason. The final assignment to returnValue adds nothing.

I'll rename the parameter to names everywhere it is used: the null check, Count, the indexed cast, and the param tag. I'll return checks directly. The other mibparser classes are getting the same "return the expression" cleanup, so this keeps them consistent. Renaming a parameter doesn't affect C# positional callers. Any caller using a named argument would break, though, so that is worth a quick search. The null-in/null-out behaviour stays as it is, as does the InvalidCastException on non-string elements and the silent skip of unknown names. A test should pin those down. It should check that null returns null, that a mix of known and unknown names returns only the known bytes in order, and that an all-known list returns an array of full length.